The programmer port's power-state property reports a definite powered state even when the real state was never learned, which misleads callers. Acquiring the port with no specific target asks for only the generic target instead of every target. Both should reflect reality.

The power getter starts `powered` at `BrinoVexPowered.POWERED_ENABLED_DISABLED` before taking `m_ppioLock`. Any path inside the lock that does not overwrite it returns that value, so a failed or skipped query looks like a real reading. Starting at `INDETERMINANT` makes "unknown" the honest default. I still need to check which callers compare against `POWERED_ENABLED_DISABLED` or switch on the result, since they may now see `INDETERMINANT` and must handle it.

In the acquire path, the else branch (the case with no narrower target) passes `CyAcquireTarget.GENERIC` to `m_port.PortAcquire`. I want `ALL` there so that acquiring without a choice really claims everything. I will also drop the now-unused `PPDeviceIO.GUI` and `Utils` usings.

A test should pin down two things. The getter returns `INDETERMINANT` when the power query does not produce a state. The default acquire passes `ALL` to `PortAcquire`.